The margin-based position properties on this control are hard to read. Their getters and setters use locals literally named `var` and `actvar`, and they build and apply a margin in several clumsy steps. This is a readability cleanup only. I want the property bodies expressed plainly, with meaningful names where a local is needed, and with no change to what any of them read or write.

The left-offset getter reads MarginProperty into a local named `var`, casts it to Thickness in a second local `actvar`, and returns `(int)actvar.Left`. The top-offset getter does the same with `.Top`. Each setter builds a new Thickness in a local called `var`. Naming a variable after the keyword makes the code confusing to read. I can collapse each getter into one expression that casts GetValue to Thickness and truncates the component to int. The truncation stays as it is: the comment's example of 12.7 reading as 12 still holds.

In the left setter I keep the local but rename it to `margin`. I also keep both the `this.Margin` assignment and the SetValue call, even though they look redundant. Removing one is a behaviour question, not a naming one. The top setter only calls SetValue, so I can inline the Thickness there. The remaining components come from Margin in both setters, as before. A test should check that setting left or top leaves the other three components unchanged, and that fractional margins still truncate.